A robot that has fired its tractor beam at least once does not explode properly when it dies: its explosion effects do not appear. Any robot that dies should show its explosion, whether or not it ever fired. Turning the beam off, and scripts that query rays hitting nothing, should also not fail.

The destruction routine on the robot uses `_elapsedTime` to decide when to attach the three explosion particles: it does so only when the timer is exactly 0. It then counts up to `_particleDuration` and resets the timer. But `_elapsedTime` is also the beam particle timer, as the comment about resetting it admits. After a robot fires, the timer is probably left non-zero, so the spawn branch never runs. Clearing `_elapsedTime` at death would break the beam timing, so I'm giving destruction its own `_destructionTime` field and leaving the beam timer alone. `DisableTractorRay` should clear `_isShooting` directly rather than go through the `Shoot` setter, whose side effects still need a look.

A bot that fires may cast a ray that hits nothing. `RayCastClosest` probably returns null then. So every caller that reads `Distance` or `Actor` needs a null guard, both in the robot's wall check and in the world's query helpers.

For the test, the guest script fires and stops its beam once. After its death message and one more step, the dead robot's body should hold exactly 3 entities.